When the ring dialog opens without a valid licence, it should offer no groove and should ask the user to type the part number by hand. Today a user who chose a groove or automatic numbering in an earlier session still gets those choices back from their saved settings. The dialog then shows options that an unlicensed session should not offer.

The settings-restore block in dlgIxtavan reads each saved choice back from the registry: normative, measure, material, hollow mode, prefix toggle, BOM toggle, PN mode, prefix text and part-name mode. It assigns ComboHollowMode.SelectedIndex and ComboPNMode.SelectedIndex with no regard to the licence state. Load code elsewhere probably puts both combos into their unlicensed state (no groove, manual part number) when m_bLicenseExpired is set. This restore then overwrites that state with whatever the user saved in a licensed session.

I could reset the two combos again after the restore, or skip the whole restore when unlicensed. Instead I guard only these two assignments with If Not m_bLicenseExpired. That way the load code stays the single place that decides the unlicensed state, and measure, material, prefix, BOM and part-name choices are still remembered. Reading the registry value is then skipped entirely in that case, so a stale IDHollowMode or PNMode value cannot matter. I should still check that nothing later in the load path writes those combos again, and whether saving on OK would store the forced values over the user's real preferences.

A test should drop a ring without a licence and check three things. ComboHollowMode and btnTriBall must be disabled, and ComboPNMode.SelectedIndex must be 1. After the user types into txtPN and presses OK, that text must become the ring's BOMPartNumber.